The EnvironmentDTO copy constructor takes its source under the parameter name `rgh`. The name is unclear and reads poorly next to the code around it. Related Equals overloads in the ACL model use the same cryptic name. The parameter should get a plain, descriptive name so the copy logic is easier to read and maintain. Behaviour must not change.

The copy constructor EnvironmentDTO(EnvironmentDTO rgh) copies a fixed set of fields when the source is non-null: DateCreated, DateModified, Id, UserName, Port, IServerName, EncryptedPassword, EnvironmentName, DossierServerURL, AuthenticationMode, Status and IsRememberMeChecked. When the source is null, every field keeps its default. Its doc comment says ShouldRememberProjects is deliberately not copied, so it stays false. The only problem is the name `rgh`, whose meaning is unclear. `other` is the usual C# name for a copy or compare source, and it matches the Equals overloads in AccessControlListDataObject, which I'm renaming at the same time and whose doc text I'm fixing.

This is a rename only. I keep the null guard, the field list and the omission of ShouldRememberProjects exactly as they are. A constructor parameter name can matter to callers that use named arguments, for example `rgh:`, so I still need to search for those. They would stop compiling rather than change behaviour. No new test is needed, though an existing test that copies a populated DTO and a null source would confirm nothing moved.